Tidy up the SmartTouch database tests. Two test methods run together with no blank line between them, and the dimmer/fan icon test looks up the "dim up" parameter through an unneeded cast. The test file should read cleanly, with test behaviour unchanged.

In IconChoicesOfTheDimmerAndFanSwitchControlsKeepTheirValues, the test finds the "dim up" icon parameter. It calls Cast<Parameter>() on controls[0].Application.Parameters, picks the single entry whose PDParameter type name is "Par_Id", and casts that to SymbolParameter. The Cast<Parameter>() step is probably redundant: the collection seems to already yield Parameter-typed items, since the lambda reads PDParameter directly. If so, dropping Cast<Parameter>() and calling Single on Parameters gives the same element. I still need to confirm the element type of Parameters compiles without the cast. The explicit SymbolParameter cast stays, because that subtype's Value and PDParameter.ImageValue are needed next.

The method also starts right after the closing brace of the previous test, with no blank line. I'll add one so it matches the other tests. No assertions change: dimUp.Value stays 1 at first, and setting it to 2 still yields an ImageValue of 40.